On the league main screen, the row that shows the user's recent league form stays empty or fails to appear: it sits inside the league panel, and that panel is still hidden when the screen fills the row in, so the row's pieces aren't found. The form row should be populated and should fade in and out with the rest of the screen, like its buttons. The menu-building helpers should also be usable from the other scene builders rather than private to this one, and the setup screens should be testable end to end.

Today each menu screen is built from two private helpers in this file. Handler<T> creates the handler object on the canvas, sets its Panel and takes its Items as a list. Item makes a button through Btn and adds ButtonTextStandardMenuItemAlpha so the button fades with the show and hide animation. In BuildLeagueSetup the "LeagueForm" object is created as a child of "LeagueMainPanel", and its five entries are collected into main.LeagueForm.

The comments at the top of this builder say panels are built before their handlers so their own Start runs before the handler's Start hides them. That ordering breaks the league form. The form row is filled through GetComponentInChildren while the panel is still hidden, and that call skips inactive children by default. So while LeagueForm lives under the hidden panel, the lookup finds nothing and the row stays blank, or it throws if the result is used straight away.

One option is to change how LeagueMainScript looks up the form, for example by including inactive children. I would rather keep the screen script as it is and fix the layout in the scene builder. I'll create LeagueForm on the canvas, outside the panel, so it stays active. I'll give it CheckBoxAlphaScript and pass it as the last of the handler's items. The handler should then fade it in and out with the screen the way it fades the buttons, so it doesn't sit visible over other screens. That relies on the handler treating any item with an alpha component that way, which I still need to confirm. I'm appending the form after the three buttons so that main.Items[0] and main.Items[1] still mean Continue and Create New. The rest of the code reads those positions directly. I also need to check whether the handler treats every item as a selectable, navigable entry. If it does, a form row in the list could take focus or a key press, and that would need handling.

The other need is reuse. The match scene builder and any future ones want the same "handler plus fading menu buttons" pattern. So the two helpers leave this file and become shared members of the partial Scenes class under new names: Handle<T> in place of Handler<T>, and MenuBtn in place of Item. Every call site here switches over mechanically: the single player hub, kick-off, country, appearance, split screen, multiplayer, league and cup screens. Their behaviour must match what was removed. The handler object must still be created on the canvas with Panel and Items set. Menu buttons must still get ButtonTextStandardMenuItemAlpha. That equivalence needs a check in the file where they now live.

Edge cases are few but real. A newly created league has no results yet, so the form row should show its empty state without errors. After a few rounds it should reflect the user's wins, draws and losses. Cup main has no form row, so it only gets the rename. The appearance screen's SelectButton is built with the menu-button helper and passed as an item, so it keeps fading as before.

For tests, the setup screens can be driven through the host's commands: call the MainMenuEventHandler methods, wait for the transition, then read "show". One test should create a league and save some round results with the user's score set. Then, back on the league main screen, it should assert that the form entries are filled in to match. It should also check that the form is hidden when another screen is showing. Further tests should walk kick-off, country, appearance, cup, split screen and multiplayer setup, to pin down that the renamed helpers still produce the same buttons and labels.